The viewer does not compile against the updated Zalrevel.UnifiedLogLib. Its correctness enum members were renamed to CORRECT, WRONG and NOT_APPLICABLE. The old spellings are used inconsistently across the project, so chart markers, converters and reports no longer build. They need to use the library's current values again so that comment feedback shows up correctly.

In this view model, the chart-marker code checks item.LogItem.Comment.CommentTypeA against CorrectnessEnum.Correct, Incorrect and NotSet. It sets marker.IsFeedbackPositive to true for correct and false for incorrect. In the not-set case it falls back to the numeric grade when IsValidNumericGrade holds. The library now exposes CORRECT, WRONG and NOT_APPLICABLE, so those names no longer resolve. Other files spell the same values differently (None, NotCorrect, lowercase none), which suggests the code drifted from the library.

I map Correct to CORRECT, Incorrect to WRONG, and NotSet to NOT_APPLICABLE. That keeps the numeric-grade fallback for comments without a verdict. Other files also need updating: the comment view model, the mark converter and the report image switch. There, Enumerations is now a static class, so the using directives become "using static". Some type names are fully qualified, probably to avoid ambiguity. A test should check that a CORRECT comment gives a positive marker, WRONG gives a negative one, and NOT_APPLICABLE with a valid grade takes the grade-based path.